The first top-up screen crashes whenever the first-top-up activity is absent from the recharge awards data, or when it exists but has no packs. Opening the window, drawing it, or closing it all dereference data that may not be there. The screen should open, draw and close cleanly in these cases, showing nothing for the missing parts, and keep behaving as it does today when the activity and its packs are present.

In the setup path, `act` is only assigned when `rechargeAwardsManager.acts` holds the `shouchongyouli` entry. Inside that block, `suit` is guarded by `act.packs.Length > 0`, but the loop that picks the highest-quality non-iType-1 reward reads `act.packs[0].suits[0].pas.Length` unconditionally. An activity with no packs therefore throws there. Outside that block, `Free` calls `Resource.FreeIcon` on `act.image_3_*`, and the `else` branch of `MainWindow` reads `act.packs[0].times`. Both throw when the activity was never found.

I want to keep the guards local and not restructure the method. I'll add the pack-count check to the loop condition so the loop simply doesn't run and `tempIndex` stays -1. `Free` will skip the icon release when `act` is null; the icon fields are cleared afterwards anyway. In `MainWindow` I'll turn the bare `else` into one that requires a non-null `act` with at least one pack. When that condition fails, the button area just isn't drawn. That seems better than inventing a placeholder. The comments that describe these gaps need rewording so they stop claiming the code dereferences blindly.

I'll leave alone the case where `packs[0].suits` is empty; that still needs a look. Code using `tempIndex == -1` after the loop should probably be checked to confirm it tolerates it. Tests should open and close the window with no activity, and with an activity whose `packs` is empty, and expect no exceptions. They should also confirm the reward selection example still picks index 2 for qualities [iType 1 q5, q2, q4].